In the recharge screen's goods tab, a box priced in crystals asks whether the player has enough diamonds. A player with plenty of crystals but few diamonds is not offered the purchase. The box should be offered whenever the player holds enough crystals to pay for it.

In PayGoodPreProxy, the currencyType 3 branch compares PlayerInfoManager.Diamond against mData.consume. Its confirmation text already reads "是否花费…水晶购买", so the wrong balance is being checked. The fix is to compare Crystal against consume and keep the same prompt and SureBuy callback. Because the comparison stays >=, holding exactly the price still opens the confirmation. The branch taken when the player cannot afford the box keeps its current behaviour, though I should check that its wording fits crystals too.

I am extending the existing recharge test rather than writing a new one, because it already leaves the player with 5 diamonds. That makes the case discriminating: with only 5 diamonds, the current diamond check should block a 60-crystal price. The test opens the goods tab through _paygoodbtn and sets Crystal to 60. It then clicks the buy button at _paygoodsv/_item2/_buy, which is probably the crystal-priced box at 60, and asserts that PopNotView's _desLab starts with "是否花费60水晶购买". I will also update the test's leading comment to mention the goods tab.